The console tool mishandles two cases. It crashes when input ends, such as Ctrl+Z or a closed stdin, because the read path comes back empty. It also treats a valid share line as an error when a file name happens to contain "出错了". Both cases should be handled correctly.

The loop reads a path with Console.ReadLine and at once calls path.Replace to strip quotes. When the input stream ends, ReadLine returns null and that call throws. The simplest fix is to stop quietly at that point by returning, since there is nothing more to read. The error check matches on text: it catches the exact "请输入正确的路径" string or any result where IndexOf("出错了") is greater than -1. A share line built from a file whose name contains that phrase gets caught too, and it is printed as an error instead of being used.

I'm keeping text matching but anchoring it with StartsWith. Share lines begin with an uppercase MD5 hash and a "#", so they can't start with the error phrase. That assumes ToolBox.Generate puts "出错了" at the start of its error messages, which I still need to check. A typed error result would be cleaner but would mean changing Generate's return shape. Tests should cover three things: a file named with "出错了" produces a normal share line, a real error is still reported, and null input exits cleanly.